The sync routine needs to support cancellation so that callers such as scheduled runs can stop it. The two controller actions that run a sync on demand must keep working as before, with notify on for the manual sync and off after an adoption reset, and they must always run the sync to completion.

Today the controller calls Sync.SyncAsync with only a named notify flag. The first action checks LicenseGate.Require before the sync starts. The second calls Sync.ResetAdoption first and then syncs with notify false. SyncAsync is probably gaining a CancellationToken parameter without a default. If so, these named-argument calls no longer compile, so both call sites have to pass a token explicitly. I'll pass the flag positionally along with the token. Any other callers of SyncAsync still need a look.

The obvious choice would be the request's abort token. I'm passing CancellationToken.None instead. A sync that stops partway because the browser closed could leave state half-applied. In the reset path that risk is worse, because adoption state is already cleared before the sync starts. The license check still happens before the sync, so nothing changes when the gate is closed. A test should confirm that each action still returns the status and passes the same notify value as before.